In adventure mode, once the team popup for a stage is open, there is no tested way to dismiss it and return to picking a stage. A swipe up on the popup should close it, so a player can back out and choose a stage again.

The adventure test drives the game through player commands. It first checks that we are in StageState and that stage 201 shows a stage number label of 1. It then calls EnterFirstDungeon to go into dungeon 2011. Nothing checks that the team popup, AdvMainPopup(Clone), can be dismissed once it has been opened by clicking a stage. If a swipe does not close it, the player is stuck in front of the team screen. I want the test to open the popup by clicking _container/201/state, drag its touchArea upward by 300, and then assert that the popup is gone from the dump.

The check goes before EnterFirstDungeon because that helper needs to open the same stage from a clean stage list. That makes it the real test of "a stage can be picked again". A "wait 1" after each command gives the popup time to open and animate closed. The drag direction and distance probably need a look against the popup's swipe threshold.